The shared server state that holds the last battle-field commands is not reliably guarded across threads. Each property locks on the value it then replaces, so a reader and a writer can run at once. Setting a property to null probably throws. Access to both values should be properly serialized.

Today the getters and setters of the two command properties on ServerData lock on the string fields themselves. A setter takes the lock on the current string and then swaps the field to a new one. A thread that arrives afterwards locks on the new string instead, so the two threads never exclude each other. The field starts as an empty string literal, which is probably interned and shared across the whole process, so unrelated code locking on "" would contend with it. Assigning null would make the next lock throw.

I plan a single private readonly object, created once, for both properties to lock on. I could give each property its own lock, but the critical sections are only a read or an assignment, so one lock is simpler and costs nothing that matters. Nothing else in the class needs to change. A test should hammer both properties from several threads and check that every read returns a value that was actually set. It should also check that setting null and then reading back works without an exception.